The backup and validation wrappers around the native Sybase utility libraries (the 16 and 17 versions) use names that say nothing, or say the wrong thing. Backup flags are called option1 to option5. Validation stores a database file path under "server" and a memory limit under "usePort"/"port". Anyone reading a caller has to guess what each setting does, and that guessing is how mistakes get into the backup routine. Every option should be named for what it actually controls. Backup and validation must behave exactly as they do now.

RunBackup builds a connection string from the user, password and server, then turns five booleans into 0/1 ints. It passes them positionally to the native ExecutarBackup as option1 through option5, after the directory and before the callback. The flags are checked in the order 1, 2, 5, 4, 3, which the doc comment warns about, but the argument order is strictly 1 to 5. RunValidation builds a similar string from user, password and GetServer(). When GetUsePort() is true, it appends a fragment carrying GetPort(). The callers make the real meaning plain. The validation "server" receives ArquivoValidacao(), the "usePort" flag comes from Configuracoes.limitarMemoriaValidacao, and the "port" comes from memoriaMaximaValidacao. So these names are simply wrong. The backup flags carry no meaning at all in their names. Judging by which routines set them, option2 is probably the log file, option1 the database file, option4 log truncation, option5 renaming the local log and option3 renaming the log.

I want the names to match what the native call does with each value. The native signatures must stay byte-for-byte compatible, so I am only renaming. In the DllImport declaration, the locals, the private fields and the getter/setter pairs, the names become databaseFile, logFile, renameLog, truncateLog and renameLocalLog. For validation they become databaseFile, limitMemory and memorySize. The doc comments have to follow, or they will keep describing a "port fragment" that is really a memory fragment.

I could replace the five bools with a flags enum, a single options struct marshalled to the DLL, or C# named arguments at the call site. Each of those changes the call surface or the marshalling, which is riskier than the problem justifies. The existing Get/Set pairs are the pattern callers already use. Renaming them keeps every caller a one-for-one substitution, and the types, defaults and native entry points stay the same.

The edge case I care about is positional mapping. I have to move each name into the right slot. Third argument renameLog replaces option3, fourth truncateLog replaces option4 and fifth renameLocalLog replaces option5. A slip would silently swap truncation and renaming of the log with no compile error. I'll keep the odd check order inside RunBackup as it is; it is harmless because each flag only sets its own local. One wrinkle: GetDatabaseFile returns bool on BackupOptions and string on ValidationOptions. They are different classes, so there is no clash, but I should double-check that no caller mixes them up. The encoded connection-string fragments stay exactly where they are; I only change which getter feeds the middle of the validation string.

The UtilSybase17 wrapper has the same shape and needs the identical rename, so the two stay interchangeable. Every call site has to move over in the same change, or the build breaks. That includes the routine that picks flags by paraValidacao and Backup.tipo, the one that sets full versus simple backups, and the validation setup. Other callers still need a search for Option1..Option5, SetServer on ValidationOptions, SetUsePort and SetPort.

A test should pin down that, for each combination of flags, the ints reach ExecutarBackup in the same positions as before. That probably needs a seam around the extern call, since the DLL itself can't run in a unit test. It should also check that the validation connection string is unchanged for a given file path. The memory fragment should be appended only when LimitMemory is true and should carry MemorySize. Finally, only a native return of Success, which is 0, should map to true.